The beast equipment bag panel has local variable names that say nothing about what they hold. Names like boardq, boardM, listOne, listTwo, ALLCount, aaa and listShow make the panel hard to read and easy to break when someone adjusts the layout, the quality and star filter popups, the cell refresh logic, or the "nothing selected" check. Please clean up these names so each one describes what it holds, and simplify trivially redundant temporaries. This is a readability-only cleanup: layout, filter options, refresh behaviour and alerts must not change at all.

The panel builds its UI in code. It creates a background sprite called boardq, sized 800 by 430, and a "window_jiange" sprite called boardM, parented to it, sized 40 by 430, at one depth above. It then builds two popup lists from collections called listOne and listTwo. The first holds four quality strings from LanUtil keys 280036 down to 280033 formatted through 280020, plus 280019. The second holds three star strings and 280018. Later the refresh routine compares ALLCount, the grid's child count, against the size of ShowList. SetPartInfo keeps a counter called aaa for selected cells. None of these names tell a reader what the value is.

Nothing here is functionally wrong. The problem is that meaningless or misleading names raise the cost of every future change. ALLCount, for example, reads like a count of all items when it is really the number of cells already instantiated under gridI. In the refresh logic that difference decides whether cells are reused or new BeasteEquipCell instances are created. If someone misreads it, they could easily break the reuse path.

I'm choosing purely local renames. The "window_jiange" sprite becomes divider, since it sits as a separator on the board, and the board sprite becomes board. The popup sources become qualityOptions and starOptions. The grid count becomes cellCount, and aaa becomes selectedCount. In SetPartInfo, the listShow temporary is only passed straight to UpdataRight, so I'll inline GetShowList() into that call. GetShowList is still called exactly once there, so any side effects happen the same number of times and in the same order. I'm deliberately not renaming fields like qualitypop, starpop, m_bagEquipList or the misspelled UpdataRight and BeasteEquipCell. Other code might reference them, and renaming members would widen the change beyond this file. Locals carry no such risk.

I need to get each rename complete within its scope. boardq is used as the parent of the divider and as the base of its depth, so both references have to move to board. ALLCount appears in the comparison, in both loop bounds, and as the start index of the creation loop; all of them must become cellCount, or the code won't compile, or worse, would silently bind to something else. The comparison itself stays exactly as it is: cellCount >= newCount hides every existing cell, and otherwise the existing cells are reinitialised and new ones appended from cellCount up to newCount. The selected-count check stays selectedCount <= 0 before the alert with 280016.

No other files need edits, since every renamed identifier is a local variable. I'll still search the file for any stray occurrence of the old names. A leftover would just fail to compile, so the compiler acts as the safety net. The line with trailing whitespace after the counter initialisation can stay as it is; that whitespace doesn't matter.

There is no logic change to test directly, but a quick check should confirm the behaviour is preserved. Opening the bag should show the same board and divider layout. The quality popup should default to index 4 and still list five entries, and the star popup should still list four. Refreshing with fewer items than existing cells, and then with more, should reuse and then extend the grid correctly. Triggering SetPartInfo with nothing selected should still raise the cancel-enabled alert. If automated UI tests exist, their snapshots shouldn't change.